When an invoice or work order is removed from a dispatch load, the shipment is deleted, but the order's link to that shipment can be left behind. That leaves dangling invoice-shipment or work-order-shipment rows. Removing a shipment should also remove every order's place on it.

The dispatcher test already removes an invoice and a work order from their loads through dispatchingRemoveInvoiceFromLoad and dispatchingRemoveWorkOrderFromLoad. It then checks only that neither shipment remains in db.Shipments. The join rows tying an order to a shipment are never checked, so orphaned rows would go unnoticed. The cleanest fix is probably in the model configuration: set the Shipment relationships to Rentals, Invoices and WorkOrders to cascade on delete, so an order's place on a shipment goes with the shipment. The other option is deleting join rows by hand in each remove resolver. That repeats the work and misses any other path that deletes a shipment. Rentals get the same treatment even though this test does not exercise them.

I still need to check whether a migration is needed to change the database foreign keys, or whether the cascade only runs in EF. The test should also assert that no InvoiceShipments row remains for the invoice and no WorkOrderShipments row remains for the work order after the mutation. That pins down the join-row cleanup as well as the shipment deletion.